BaseGame is still typed against DratevanGameEngine, but the engine it receives is now ZiderGameEngine. Its engine field, the public Engine property and Initilize need to use ZiderGameEngine, so that game classes built on BaseGame compile and implement IGame again.

BaseGame keeps its engine in mobjEngine, a WithEvents field typed as DratevanGameEngine. The read-only Engine property returns that type, and Initilize(Engine) implements IGame.Initilize with a DratevanGameEngine parameter. The engine type is being renamed to ZiderGameEngine, and the sibling bases (BasePlugin, BaseEngineTask, GetStandardInput and the command classes) move to the new name together with this one. If BaseGame keeps the old type, its Implements clause probably stops matching IGame.Initilize.

A straight type swap in these three places is the whole fix. The guard that ignores a second Initilize call and the initialized flag stay as they are. Any Handles clauses that hang off mobjEngine, and any subclasses that override Initilize or read Engine, still need a check so their signatures follow the new type. A test should build a concrete subclass, call Initilize with a ZiderGameEngine, and assert that Engine returns the same instance and that a second call does not replace it.